When a signed SOAP message is unsigned, the signature is not checked at all on Mono unless SIG_CHECK is set, and the usage text even advertises "false" as the Mono default. Where it is checked, the code only confirms that the signature is cryptographically valid for the certificate. It does not confirm that the signature covers this message's own Body and Timestamp, and it does not confirm that the message is still within its validity window. Signature checking should be on by default on every platform, and stale messages should be refused with a distinct "expired" reason.

Today `ShouldVerifySignature` reads `SIG_CHECK`. When the variable is empty it returns `!Platform.Mono`, so on Mono it writes a "skipping signature verification" trace and accepts the message without checking it. The comment above it claims canonicalization is not idempotent, which would make verification impossible. When verification does run, `VerifySignature` only calls `CheckSignature` with the certificate's public key and throws `Tampered` on failure. `Unsign` then removes the security header.

I'm making the default `true` everywhere and dropping the Mono warning and that comment. The signing path already has a `Platform.Mono` branch meant to recover the exact same hash during verification, so the old reason for skipping probably no longer holds. The companion comment there ("should not be an issue since signature check are disabled") stops being true and has to go. The explicit `SIG_CHECK` override stays for anyone who needs it. The transmitter's usage line should stop printing a platform-dependent default and just say "true, false".

A valid `CheckSignature` result only proves that whatever the references point at is intact. It does not prove that those references point at this message's Body and Timestamp. I'm adding a check that runs after `VerifySignature`. For the Body (via `SoapExtensions.GetBodyNode`) and for the `wsu:Timestamp` under the security element, it reads the `wsu` Id. It requires `signedXml.GetIdElement` to resolve that Id to the very same node, not some other element carrying the same Id. It also requires a `Reference` in `SignedInfo` with Uri `"#" + id`. Any miss throws `Tampered`. After that it reads `wsu:Expires` and throws a new `Expired` reason if it is missing or `<=` the current UTC time. That means adding `Expired` to `SignatureException.Reasons`. I'm using `XmlConvert.ToDateTimeOffset` so the timezone in the timestamp is honoured.

Edge cases. A missing Timestamp gives a null element, and the null-conditional `GetAttribute` yields a null Id. That throws `Tampered` inside the loop before the Expires lookup can dereference null. A Body without an Id gets the same result. An Expires exactly equal to now counts as expired. This logic runs only when verification is enabled, so `SIG_CHECK=false` still bypasses everything.

Tests need adjusting. The round-trip test signs with the fixed `SoapSecurityTests.Created`, which will now be refused as expired, so it should sign with `DateTimeOffset.UtcNow`. The signature-check test should become a theory over `SIG_CHECK` set to "true" and left unset, so the new default is covered. It should assert three outcomes: the intact message is accepted, the tampered body gives `Tampered`, and a message signed an hour in the past gives `Expired`. A small helper returning the refusal reason keeps that readable.